The update kinds used by client actions need clearer, consistent names: Created, Modified, Removed and Unhidden replace Create, Modify, Delete and Unhide. The separate Insert kind goes away, so a parent that is put back becomes an ordinary creation. EntityPart is renamed EntityParts. This input-building code must use the new names and keep its behaviour: dependant attribute values are still removed, and hidden parents are still restored ahead of a created or modified action.

Today this code does two things. For each attribute value action that depends on the action's type, it adds a ClientActionInput with UpdateType.Delete covering EntityPart.All. When insertUnhideParents is set and the action is a Create or Modify, it walks the hidden parents in reverse. That puts the nearest parent last, just before the action, and each one is added as UpdateType.Insert with insertDepends false, so restoring a parent never pulls in delete actions. Delete, Create and Modify map directly to Removed, Created and Modified, and EntityPart.All becomes EntityParts.All. Insert has no direct successor. Unhidden looks like a candidate, but these inputs carry a placeholder for something being inserted, not revealed. The ordering helpers now give Created the rank Insert used to have in the second ordering, so I use Created.

Folding Insert into Created has side effects I still need to check. In the first ordering, Insert ranked 0, ahead of Create at 1. Parent inserts now share rank 1 with every other creation, so I need to confirm that parents still land ahead of their child wherever that ordering is applied. The check for Created or Modified also now matches the parent inputs themselves. Whether AddInput's trailing true leads to recursive parent insertion for them, which Insert never triggered, needs a look. Tests should pin three things: dependant attribute values yield Removed inputs; hidden parents yield Created inputs with the nearest parent last; and unhiding a parent adds no removals.